Request Ids name the folder and files a request is stored under. An Id that carries a folder part should be refused with the usual folder error, not used. Also, a one-part header with no data should wait for its data in a content message.

Today the handler builds messageFolder from the date folder and, for multi-part requests, from header.Id, then calls FileSystemWrapper.DirectoryCreate with no look at the Id itself. An Id such as "../x1" would place the folder, and probably the files named after it, outside the date folder. I make the check Path.GetFileName(header.Id) == header.Id. When it fails, the result is Result.Fail("Id") in place of the DirectoryCreate result. That way the existing fileResult.Failure branch handles it, and the caller probably sees ERR_CANT_CREATE_FOLDER like any folder that cannot be made. The check runs for single-part requests too, since the Id probably still names files there. The file-transfer header handler builds its temp folder from fileReq.Id in the same way and needs the same check.

Only totalPartsInt > 1 currently puts a request into _oeRequests and acks the header as waiting. A one-part header whose Data is empty or whitespace probably goes ahead with nothing to process. I widen that condition so it waits for part 1. A test should send a one-part header without data and then the content, and check both acks and the answer. It should also check that a "../x1" Id gets ERR_CANT_CREATE_FOLDER.